The metadata refresh dialogs set their warning or information icon through an explicit cast to Image on a value that is already an Image. The cast adds noise and may trigger redundant-cast warnings. The assignment should read cleanly and behave exactly as it does now.

Today picWarningIcon.Image is set by taking SystemIcons.Warning as a bitmap and calling GetHbitmap with the Control known color, which fills the transparent pixels so the icon blends with the dialog. The result goes through Image.FromHbitmap and is then cast to System.Drawing.Image. FromHbitmap already returns a Bitmap, which is an Image, so the cast does nothing. That makes it a redundant-cast diagnostic and clutter, not a behaviour problem.

I drop the cast and keep the rest of the expression as it is. The Control background fill, the icon source and the comments explaining it stay unchanged. The same pattern appears in the sibling dialogs, including the picInfoIcon variant that uses SystemIcons.Information, so I apply the same edit there for consistency. There is no runtime difference, so no new test is needed. A build without the redundant-cast warning, plus a quick look that the icons still render on the Control color, is enough to confirm it.